The classroom's observer enter/leave notice code no longer builds against the current classroom core. Its user-role checks still use the old role values (ADMIN, STUDENT, TEACHER, TA, SEER, PLANNER), and the bare CoreApi prefix no longer resolves to the core's API. Because of this the classroom window cannot build, so no lesson can be opened. The notices should work as before with the core's role types: unknown and service accounts and class members are filtered out, and only one planner and one consultant notice is shown.

Right now this form filters the observer list it is given. It drops entries named 未知 and the ADMIN role, then STUDENT, TEACHER and TA, and it queues the rest. When an entry is handled, it skips SEER or PLANNER once a leave for that role has been shown. It records that with isRoleConsultanShowed and isRolePlannerShowed, which are set on a leave. All of these names point at the old role enum. The only core import is FenvaTix.Core, and a using directive does not bring in nested namespaces, so a bare CoreApi does not resolve to FenvaTix.Core.CoreApi.

My fix is a file-level alias, CoreApi = FenvaTix.Core.CoreApi, with the role checks moved to the core's AppUserType members. I prefer this to fully qualifying each use. The alias keeps the call sites readable and matches how the other classroom files are being fixed. The mapping is a judgement call. SEER and PLANNER map cleanly to Consultan and Planner, which fits the field names already here. STUDENT and TEACHER map to Student and Teacher. The core has no TA or ADMIN, so I filter Parent alongside the class members and filter MediaSevice, the service participant, where ADMIN was. That changes who gets a notice. TA and ADMIN no longer exist as values. Parents and the media service stop producing notices, and that is the point of these filters. The odd spellings Consultan and MediaSevice are the core's names, so I keep them as they are.

The RemoveAll calls still change the caller's list, and a skipped entry still takes its queue slot. I leave both as they are. Any other file that uses the old role names will need the same look. A test should give the method a mixed list and check which entries stay in the list and which are queued. It should also check that after a planner or consultant leave, later events for that role are skipped.